In StringEncodingConvert, the local variables holding the source and destination encodings are named encoding and encoding2. That makes it easy to mix up which one is which when reading or changing the conversion. Give them descriptive names so the direction of the conversion is obvious, and keep the behavior exactly as it is.

StringEncodingConvert looks up two Encoding objects from the strSrcEncoding and strDestEncoding names. It encodes strText with the first, runs Encoding.Convert from the first to the second, and decodes the result with the second. The logic is correct, but the names encoding and encoding2 carry no meaning. Anyone checking that Convert's arguments are in the right order, or that GetString uses the destination encoding, has to trace each back to its GetEncoding call. I'll rename them srcEncoding and destEncoding to match the parameter names. That reads better than adding comments, and it needs no restructuring.

This is a rename of locals only. The method signature, the call order and the exceptions thrown by GetEncoding for unknown names all stay the same, so callers are unaffected. A test could still pin the behavior: convert a string between two named encodings and check the result matches an expected decode through the destination encoding.